Several methods and fields in the main view controller use throwaway names like `asdd`, `qqq`, `asd`, `aaa`, `qq` and `Foodaa`. There is also a misspelled `adress` parameter and a redundant cast on a prefab instantiation. Anyone reading the rival-theft logic, the food and hobby setters or the scroll-view spawner has to work out from context what each value means. Please rename these so the code reads clearly, and drop the pointless local copy and cast. Game behaviour, including popups, money changes, toggles and the monthly food and hobby effects, must stay exactly as it is now.

The controller works, but its identifiers hide its meaning. `ScorllViews` numbers each spawned scroll entry with a counter called `asdd`, which starts at 1 and increments after each use. `FSetFood` and `FSetHHobby` take a `qqq` that is either the sentinel 999 or a new level index. In the rival update, `aaa` holds the amount a rival takes from the player. It starts at 30% of the rival's money and is capped at 13% of `players.TotalMoneyBank()` when 15% of the bank is below that amount. `UdAttack` receives the rival's loss as `asd`. `ResetPrpInfo` calls each pooled child `qq`. `MonthCall` copies `foods` into `Foodaa` only to switch on it.

I'll give each one a name that says what it holds. The counter becomes `scrollNumber` and the setter argument becomes `level`. `FirstTutorialSet` gets `names`, the stolen amount becomes `take`, the attack amount becomes `loss`, and the loop variable becomes `child`. I'll also fix `adress` to `address`. I'm keeping method names such as `ScorllViews` and `FSetHHobby` untouched, even though they're awkward. They're public and may be wired to UI events by name in scenes or prefabs, so renaming them could silently break those bindings. Parameter and local names carry no such risk, because event bindings refer to the method and not its argument names. `asdd` has no access modifier, so it is private and not serialized, and renaming it loses no saved inspector data.

Two small simplifications come along. The `(GameObject)` cast on `Instantiate` is redundant if `scrollPrefab` is declared as a `GameObject`, because the generic overload then returns that type directly. I still need to confirm the field's declared type; if it were `Object`, dropping the cast would not compile. The `Foodaa` local in `MonthCall` can go because a C# switch evaluates its expression once. Switching on `foods` directly therefore gives the same branch even if a case body touched `foods`. I should still check that nothing later in `MonthCall` reads `Foodaa`, though its removal would fail to compile if anything did.

The edge cases are all about keeping behaviour identical. The 999 sentinel still only re-ticks `food_t[foods]` or `hobb_t[hobby]` without changing the level. The theft still requires more than 23,000,000 and a roll of 10 from `Random.Range(0,1500)`. It still pops up only when the take is positive, subtracts twice the take from the rival and passes the negative take to `players.Incomming`. The attack popup still formats the loss with "N0" and the current culture. The scroll label still shows the value before the increment, so the first entry reads 1.

Nothing outside this file should need to change. Every renamed item is a parameter, a local or a private field. If any caller passes `FSetFood`, `FSetHHobby`, `FirstTutorialSet` or `AddPropertyInfo` arguments by name, it would break, so a quick search for named-argument calls is worth doing. The existing comments already describe the sentinel and the theft arithmetic, and they stay accurate under the new names.

A test should pin down that nothing observable changes. Spawning scroll entries should label them 1, 2 and 3 in order. `FSetFood(999)` should leave `foods` unchanged, while `FSetFood(2)` should set it. With the bank high enough, the take should be 30% of the rival's money. When 15% of the bank falls below that, the take should be 13% of the bank, with the rival losing double. `UdAttack` should reduce the rival's money by exactly the amount passed in. `MonthCall` should apply the same food effects for each `foods` value.